Job E13 (the scene 103 settings hotspot) is tested twice. The hotspot tests have their own E13 case, and the HUD settings panel test (job F7) walks through the same toggles, quality list and legal texts. The two overlap and can drift apart. The E13 coverage should move into the HUD settings test, so that one test also checks that closing the panel deactivates its hotspot.

The HUD settings test opens the panel from scene 103's settings hotspot. It checks that the controller and streaming toggles and the quality list are bound to `DataContainer.instance.userSettingData`, and that the imprint overlay shows "Demo imprint.". The separate E13 hotspot test covers almost the same ground: the streaming toggle, the `StreamQualityGroup`, and the imprint text. The one thing it adds is that clicking Close sets the hotspot's `contentActivated` back to false. So I will fold that check into this test, rename it to cover both E13 and F7, and update the header comment. The hotspot test file drops its E13 case, and its header will point to this file.

I need a handle on the hotspot itself. I will get it with `GetComponentInParent<Hotspot_SettingBoxUI>()` from the `UserSettingPanel(Clone)` object, right after opening the panel. That way the assertion is made against the hotspot that actually hosts the panel, not one looked up by name. The test ends with the imprint overlay open, and probably with gaze still on it. Before clicking Close I move the gaze with `Hud.LookAt` to a point almost straight up and let it settle briefly, so the click is not swallowed by the overlay. After a short run I assert that `contentActivated` is false, and keep the existing check that no exceptions were raised.